Every time the label plate is rebuilt or cleared, its mesh and material are left behind, so they pile up over a session. Separately, multi-line label text is sized as if each line had its own row, so it spills past the plate. Both should be fixed.

Right now Clear only destroys _root. The plate's mesh and material are probably made at runtime, and Unity does not free those when their GameObject is destroyed, so every rebuild leaks one of each. Before destroying the root, I'll find the plate's MeshFilter under _root and destroy its sharedMesh and its MeshRenderer's sharedMaterial. This assumes the root always has such a child. If it might not, that lookup would return null and reading its sharedMesh would throw, so the build path still needs a look.

The fit target is wrong too. _fitHeight is row times the number of '\n'-separated lines, but the plate is only one row tall. Multi-line text is therefore fitted to a box taller than the plate and overflows it. I'll set the target to a single row, so the later-frame fitting shrinks all the lines to fit together. Tests should check that multi-line text ends up no taller than one row, and that clearing repeatedly does not leave meshes or materials behind.